Deleting a Review Type can go through even when the check for associated records fails. If any lookup errors out, CheckCollectionConstraints reports nothing blocking, and the deletion proceeds without verification. Failed checks should block deletion with a clear message. Separately, a Code-filtered query throws when Code is null.

Today CheckCollectionConstraints builds a message from several lookups. When a Load fails, the later checks stop, but the failed result is never turned into a message. The caller sees an empty string, which also means "nothing blocks deletion". The doc comment even says this: an empty string comes back when any lookup fails. So a database error looks the same as a clean record, and that is the wrong default for a delete guard. I add a final check on result.IsSuccess. If it is false, the message is replaced with "Unable to delete Review Type. Associated records could not be verified." I replace rather than append because any partial message built before the failure is incomplete. I update the doc comment to match.

In the Code-filtered overload, Code.Length runs with no null check. A comment even notes that it throws, unlike the parameterless overload. I add a null guard so a null Code simply skips the filter. Tests should cover three cases: a failed Load returns the verification message, a clean pass returns an empty string, and a null Code returns results without throwing.